The updater keeps going when a file fails to download from the server during a restore or an update. The failure is ignored, so the run can report success while leaving an incomplete or mixed installation behind. Database connections and file handles can also stay open if a query or a write throws partway through. That can lock files or hold connections until garbage collection. I want a failed file download to stop the restore or update and report failure. I also want connections and streams released even when an exception occurs.

Two loops fetch files from the server and write them into Project_FolderFullName. One restores files and sets the step info to "восстановление файла". The other updates files and sets "обновление файла". Both call GetFile for each file and throw its result away. GetFile already returns a bool, and the enclosing methods already return false on other failure paths. Ignoring the result means one bad download leaves a partial installation, and the caller still goes on to the final progress-bar step as though everything worked.

The fix in the loops is small. I check GetFile's return value and return false at once on failure. I prefer this to collecting failures and continuing, because a half-updated program is worse than a stopped one. The enclosing methods already signal failure with false, so callers need no new contract. What callers do with false after a partial copy, such as retrying or rolling back, probably still needs a look. I am not changing that here.

The second problem is resource handling. The methods that read SP_getLastUpdateHistory, SP_getFolders and SP_getCurrentFiles open a SqlConnection, run ExecuteReader, and close the reader and connection only at the end. The same holds for the ExecuteScalar lookup that takes the @FileName parameter. If Open, Read or a Convert.ToDateTime / Convert.ToInt32 / Convert.ToBoolean call throws, the connection is never closed. Since SQL.CreateSqlConnection and SQL.CreateSqlCommand hand back the objects separately, the simplest structure is to wrap the existing sqlConnection in a using block around the open-read-close sequence. I keep the explicit Close calls. They do no harm inside the using block and keep the normal path reading as before. In the ExecuteScalar case I declare result before the block so it is still in scope for the null check afterwards. I leave the SqlDataReader without its own using for now. Disposing the connection is what frees the underlying resource, although wrapping the reader would be tidier.

In GetFile's write path, the FileStream and BinaryWriter are created and closed by hand. An exception in Write would leave the destination file locked, and that could make later restore or update attempts fail too. I nest both in using statements and keep the Flush and Close calls inside. Calling Close before Dispose is harmless for both types. The later File.Exists check on DestFileFullName runs after the using block, so the handle is released before the file is inspected.

One edge case is the early return inside the loops. It skips the final Set_stepInfo("") and the progress-bar reset, so the progress form may keep showing the failing file's name. That is probably acceptable, since it shows where things stopped, but the caller's handling of the form should be checked. Another case is a server query that returns no rows. Behaviour there is unchanged, because server_CurrentSoftwareInfo fields stay unset and the later null or empty check on SoftwareVersion still applies.

Tests should cover several cases. A GetFile failure partway through a restore or update should make the method return false, and the files after the failing one should not be fetched. A successful run should still return true with every file written. A forced exception while writing a file should leave the destination path openable afterwards. A reader that throws during a conversion should not leak the connection.